GameLogTool carries clutter that makes it harder to read: an empty public constructor that does nothing, and a local variable named `@string` for the previous session's last debug line. Tidy these up without changing how logging or the seeding behaves.

GameLogTool is a MonoBehaviour with an explicit empty public constructor. Unity creates components itself, so the constructor adds nothing, and the compiler supplies an identical parameterless one anyway. Dropping it does not change behaviour. In the init path, after registering HandleLog via Application.RegisterLogCallback and setting inited, the code reads PlayerPrefs "LastDebug" into a local named `@string`. It then adds that to LogDic as a Warning LogInfo. The verbatim-keyword name is unclear and hides what the value is, so I'll rename it to lastLine. I'll keep the key, the default of string.Empty and the LogType unchanged.

This is purely cosmetic. One thing I'll leave alone on purpose: LogDic.Add would throw if the key already existed. Since the key is only added under the inited guard, that is outside this cleanup. A quick check should confirm the component still initialises and seeds the saved line.